The audit repository's AddAuditEvent method now calls its parameters eventUser and eventComment instead of userName and description. The reprocess settings view model still passes those arguments by the old names. It should pass them under the new names so it compiles again, while logging the same things as before: the same event types, the current Windows user, and the same comment text. Nothing should change for whoever reads the audit trail. Any other callers that pass these arguments by name need the same fix.

This view model writes audit events in two places. When the user presses save and apply, it records a "ReprocessSettingsChanged" event. Later it compares each old setting value with the current one and records one event per field that changed, for example "CoeffSecondOrderChanged", "SlopeChanged" or "IsSmartChanged". Every call passes eventType, the user and the text as named arguments, and the user is always Environment.UserName. The repository interface's AddAuditEvent is being renamed from (eventType, userName, description, additionalInfo) to (eventType, eventUser, eventComment, additionalInfo). The names are probably meant to read as the user and comment of an audit event rather than plain values. C# checks named arguments against parameter names when compiling, so every call here that says userName: or description: will stop building once the interface changes.

There are two ways to fix it. I could drop the names and pass the arguments by position, which would survive any future rename. I don't want that. There are a dozen nearly identical calls, and each has two string arguments side by side. Passing by position would let the user and the comment be swapped without any warning, and the names are what keep the calls readable and correct. So I am keeping named arguments and switching to the new names: userName becomes eventUser and description becomes eventComment. The order and the values stay the same, and additionalInfo is still left at its default.

Nothing about behaviour should change. The checks stay exactly as they are. Each event fires only when the old value differs from the current one, compared with !=. The comment above the nullable overrides still holds. If both values are null, nothing is logged. A change from null to a value, or back, is logged, and a cleared override ends up with no value at the end of the text. The Smart Processing message still prints "enabled" or "disabled" based on IsSmart. The save-and-apply event is still written before Save is called on the settings data. I am changing argument labels only, not the message text.

Beyond this file, other callers of AddAuditEvent in the project may also use named arguments, and each one needs a look. Callers that pass by position will keep compiling, but it is still worth checking that their argument order matches the meaning of the new names. The implementation of the interface has to rename its parameters to match. Otherwise callers going through the concrete type would see different names, and code analysis may warn about the mismatch. The interface also documents a batch method that records tuples under a single userName. That is a separate method, so I will probably leave it for now. Whether it should be renamed for consistency is worth a note.

One edge case to keep in mind is mock setups that match parameters by name, for example in a mocking library's argument checks. Those may need the same update, so they should be checked too.

To test this, the project must first build. Then, with a fake or mocked audit repository that records its calls, a test should change one field at a time, run the save path, and check three things: exactly one event with the expected type, Environment.UserName as the user, and the expected comment text. That test would catch a user and comment swapped by mistake. Further cases should confirm that null to null on an override logs nothing, that a cleared override logs a message with no value, and that save and apply always logs its event.